The sphere collider's bounding box is wrong, and its raycast ignores the requested distance. The box covers only the segment from the center to one point on the surface, so broad-phase checks miss most of the sphere. Raycasts also report hits that lie beyond the maximum distance. Both need to match the sphere's real extent.

The bounds getter builds an AABB from the center and from `center + m_radius * m_transform.right`. That is just a line from the center out to one surface point in the transform's right direction. Any overlap or culling test against this box misses almost all of the sphere. A sphere's box is axis-aligned and does not depend on rotation, so I will encapsulate `center - m_radius * Vector3.one` and `center + m_radius * Vector3.one`. Using the transform axes would make the box rotate with the object, which is wrong for a sphere. This still ignores the transform's scale, as the current code does.

In the raycast, `GetRay3SphereIntersection` returning true is the only condition for a hit, so `distance` is never checked. I will also require `(intersection - ray.origin).magnitude <= distance`. The boundary is inclusive, so a hit exactly at `distance` still counts. Whether the helper returns the nearest hit, and how it handles an origin inside the sphere, still needs a look. Tests should check that the box spans the full diameter on every axis even after rotation, and that rays with a short maximum distance miss while longer ones hit.